The level-data reading and writing routines in the `parse` MonoBehaviour are awkward to read. The coroutines that load the base and camera data files hold the download in a local named `_WWW`, which looks like a field or a type rather than an ordinary local variable. The two write methods declare `filePath` as null and then assign it on the next line. I'd like these spots tidied into idiomatic C# with conventional local names and direct initialisation, so the file is easier to maintain. Behaviour must stay exactly the same: the same paths, the same parsing, the same writing.

The two loading coroutines each build `loadLevelData` from `Application.streamingAssetsPath`, with or without a `file://` prefix, and pass it to a new `WWW`. They yield on it and then split `.text` on " !" into `textResult`. The base loader declares the request with `var` and the camera loader with an explicit `WWW`, but both name it `_WWW`. That leading underscore and the all-caps form read like a member or a type, and it sits oddly next to locals such as `textResult` and `numbers`. In `write` and `writeCam`, `filePath` is declared null and reassigned at once, which adds a line and suggests a conditional assignment that never happens.

I only want to rename the local to `www` and fold the `filePath` declaration into its initialiser. Because `WWW` is the type, a lowercase `www` doesn't clash with it. I'm leaving the `var` versus explicit type difference between the two coroutines as it is to keep the change small, and I'm not switching to `UnityWebRequest`. That would be a behavioural and API migration, not a readability fix. The existing comments about splitting on " !" and the missing bounds checks against the results still apply word for word, so they stay.

Since these are locals, nothing outside these methods can refer to them. The renames can't affect other files, and there is nothing else to update. I just need to catch every use inside each coroutine: the construction, the `yield return`, and the `.text` access. A test here should confirm that loading a base and a camera data file still fills the same arrays, and that `write`/`writeCam` still produce identical files at the same paths under `LevelsData`. Compiling cleanly is the main check.